The tree parser builds and matches nodes using raw token numbers like 5 and 9 instead of the named IDLIST and PROC_CALL constants. This is fragile: if the token vocabulary ever gets renumbered, the parser silently builds or matches the wrong node types. Named token types are wanted throughout.

Right now the variable-declaration helper builds the identifier-list node with astFactory.create(5), and sibling code does the same when it synthesizes the "fnResult" declaration for function results. Elsewhere the parser calls match(_t,5) and match(_t,9), and setType(9) when it turns an INSTANTIATION_CALL's inner node back into a procedure call. These literals probably stand for IDLIST and PROC_CALL, but that only holds while the token table keeps its current numbering. I still need to confirm that IDLIST is 5 and PROC_CALL is 9 so behaviour stays exactly the same.

I'm replacing each literal with its named constant instead of adding a local alias or comment. The constants already exist and are already used nearby (IDENT, VAR, VARDECL), so this follows the surrounding style. Construction and matching have to change together: if I only switch the builders, a later renumbering would make the matchers fail to recognise the nodes that the builders now create. A test should run var declarations, function result types, inherited and special-variable procedure calls, and instantiation calls through the tree parser. The output should be identical to what it produces today.